The bucket and folder listing code in the Amazon S3 folder class is hard to read because of its local names. Lambda parameters are called things like `taskBuckets`, `buckets` and `obj` even when they hold a whole response or a single page. There is a variable `bucker`, a helper `SetListBucks`, an index `xid` and a prefix `BId`. Readers have to work out what each value is before they can check the paging and path logic. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Today the folder's listing paths pass values through callbacks whose parameter names mislead. In the branch for the `AS3Bucket` storage type, `ListRootForBucket` hands back an object that the lambda calls `taskBuckets`. Only its `bucketName` is read, and that goes into a one-element `Bucket[]`. In the other branch, `ListRoot` returns a response named `buckets`. The real array is then pulled out as `buckets.buckets.bucket` and stored in `bucker`. Both branches call `SetListBucks`, which recurses over the array index by index, calling `GetBucketLocation` for each bucket. Paging in `ListItemPages` and `SearchItemPages` uses a parameter `obj`, which is a single page. The code checks its `isTruncated` flag and passes `nextContinuationToken` to the next call. `FilterItems` takes the same `FileList` as `obj`.

The need is readability, not a fault. When a response is called `buckets` and its inner array is called `bucker`, it is easy to index the wrong level. `obj` hides that each callback handles exactly one page of a paged listing, and that fact matters for the accumulate-then-recurse logic. So I rename by role. Each root response becomes `root`, and the bucket array becomes `buckets` in both branches so they read the same. Each listing response becomes `page`, and `FilterItems` takes `page` as well. `SetListBucks` becomes `SetListBuckets`. In the rename path, `xid` becomes `parentIndex`, since it is the position of the last `/` after trimming the trailing one. In search, `BId` becomes `bucketIdPrefix`, because it is the bucket id, region and a slash that get prepended to each result path.

I could go further and collapse the two root branches, or turn the recursive `SetListBuckets` into a loop. I am not doing either. The existing comments describe the current structure, and in particular the note that length is always 1 in single-bucket storage, so the empty branch is never reached. Changing control flow would risk behaviour, and this should stay a pure rename. The bucket-array parameter of `SetListBuckets` keeps its current name `bucket`, so the body only changes at the recursive call site.

`SetListBucks` is private, so the rename only has to reach its definition, its own recursive call, and the two callers in the root listing. The compiler will flag anything I miss. `FilterItems` is also private, and its parameter rename is local. There may be reflection or string-based references to these names elsewhere in the project. That seems unlikely for private members, but a quick search is worth it.

The edge cases are the same before and after. A `null` bucket array gives length 0 and goes to the else branch. A null `CommonPrefixes` or `file` on a page gives a count of 0. The rename arithmetic `Substring(0, parentIndex + 1)` is unchanged, so "b:r/a/old/" still becomes "b:r/a/new/". I need to check that the new local `buckets` in the non-bucket branch does not clash with anything else in scope. The lambda parameter is now `root`, so the old name is free.

Existing tests should pass unchanged. If coverage is thin, I would pin down four things. Root listing in both storage modes should give one entry per bucket, with locations resolved. A truncated listing should follow continuation tokens and add every page's folders and files in order. Search should invoke the callback per non-empty page, build ids from the bucket-and-region prefix, and complete with an empty array. Renaming a folder should replace only the last path segment.